The ground-floor object (ClsTerra) never works out its dispersion to the ground, so the value read through its Ls property is not the ground loss for the floor. Everything built on it, such as total Hg with joints and the reference and class comparisons, starts from a wrong base. The same floor described through clsControTerra already gives correct results. ClsTerra should give the same values, including the equivalent width B and thickness Dt it reports, both for a plain slab and for a floor over a ventilated crawl space (ambConf 1).

In ClsTerra, the routine that works out the crawl-space ventilation term mHV calls CalcLs at its end, and the Ls property returns mLs. Nothing in this partial class fills mLs. So whenever the perimeter, depth, ventilation or soil changes, the loss to the ground is never computed here. The floor area sits in pavimento(0), its U and thickness in pavimento, the soil conductivity in terra.Lambda, and the wall U in muro.U.

I'll write the routine directly in ClsTerra and use the same formulas as clsControTerra: total thickness, equivalent width, slab conductance with its two branches, wall thickness and basement-wall conductance. Another way would be to fill a clsControTerra instance and read its result. But ClsTerra keeps its own mDt, mB, mUbf, mDw and mUbw fields, and B and Dt are read from them. Computing in place keeps those fields in step with Ls and avoids copying state back and forth.

Several edge cases need guards. When pavimento.U is zero, I use 0.21 in place of U in the thickness term. A zero perimeter gives B = 0, so Ubf falls to lambda/(dt + 0.5z). A zero denominator gives Ubf = 0. A zero depth or zero wall U makes Ubw zero, so no division by zero happens. The wall formula applies its correction with dt when dw ≥ dt and with dw otherwise. For ambConf 1, the suspended floor pavSosp(0)·pavSosp.U sits in series with the path below it. That path is the slab, the buried walls, the walls above ground mH·mP·muro.U, and ventilation mHV. The series sum is guarded for a zero total. Otherwise Ls is just area·Ubf + z·P·Ubw.

Tests should fix a 100 m² floor, 40 m perimeter, 0.3 m thick, U 0.5, soil lambda 1.5. Then B is 5, Dt is 3.3, and Ls equals 100 times the Ubf that clsControTerra gives. With the crawl space (pavSosp U 1, wall U 0.6, H 0.5, Vvent 4, Eps 0.05), Hv is 116 and Ls matches clsControTerra's value. Tests should also check that joints add to Hg, that Clone keeps Ls, and that a new soil type changes Ls. That last check probably relies on the soil setter calling the recalculation, which still needs a look.